The attribute-name constants used by the directory object service are misleading. `L` actually holds "distinguishedName", and `GroupName` and `Fields` both hold "objectSid". Anyone reading a lookup sees the wrong attribute and has to rely on a doc comment to correct it. The names should say which attribute is really queried.

In the name-generation loop, the code builds a candidate name with a numeric suffix. It asks `_lookupRepository.LookupMany` under `Constants.Name` for `X500Naming.L`. It accepts the name only if every hit's `L` value matches `distinguishedName` case-insensitively. `L` reads like the X.500 locality attribute, but the constant holds "distinguishedName". The class comment even admits the name and its use disagree. The behaviour is correct; the naming is what is wrong.

I will replace `L` with `DistinguishedName`. I will fold `GroupName` and `Fields` into a single `ObjectSid`, because both hold the same value. I will also drop the apologetic comment. Keeping the old names as aliases would preserve the confusion, so every caller has to move. That includes the GetObject, GetExistingDns and appendProperties sites in the user service, and any other users of `GroupName` or `Fields`, which still need checking. Because the string values stay the same, queries are unchanged. A test could pin that this suffix loop still returns the first candidate whose matches all carry the given DN.